In the customer admin pages, saving a customer and binding or creating a contact no longer behave correctly. The alert that follows a save shows nothing useful, and the page does not reload after a successful save. Looking up contacts by phone number always reports failure, even when the service found matches. The web service methods for customer save and contact handling now return a different JSON response shape, and the page scripts were never updated to match. These pages should again show the service's message text, reload when an operation succeeds, and list the contacts found.

The inline scripts this class emits read the service response as `result.msg` for the message and `result.success` as a boolean flag. That holds for the `HdhCustomerSave` callback and for `beltedorContactDone`. The phone lookup in `beltedorContactFind` also checks `!result.success||!result.data` before it builds the table rows. The webservice methods these pages call now return the message in a `result` field and the outcome in a `status` field, and `status` is compared as the string `'true'`, not as a boolean. So `result.success` is undefined every time. Nothing reloads, the lookup always falls into the failure alert, and `layer.alert` gets undefined as its text.

I will keep the service as it is and adapt the client. The other admin services probably share this response envelope, so matching it here is more consistent than adding old field names back on the server. I will test against the string with loose equality, `status=='true'`, because the service appears to serialise status as text. I will also keep the `result.data` check in the lookup. A missing data list should still show the message rather than leave an empty table without any feedback. The behaviour on success stays the same: `parent.location.reload()` when saving from the dialog, and `location.reload()` in the contact panel.

I still need to search the other emitted scripts in this class and its sibling pages for any remaining `.msg` or `.success` reads. I also need to confirm that `HdhCustomerContact` really puts the result rows under `data`. To test, I will call each endpoint and check three things. A successful save reloads the page and shows the returned text. A failed save shows the error text and does not reload. A phone lookup with matches lists the names and numbers with bind buttons, and a lookup without matches alerts the message from the service.